The payment page subscribes to the Braintree payment service's drop-in UI success and tokenization-error events once, when the page is set up, and never unsubscribes. The service is probably shared, so every page instance left behind can still react to later Braintree results. That can duplicate payment handling or touch pages that are gone. Braintree callbacks should reach only the page currently in use.

Right now the constructor (or setup code) gets brainTreePaymentService from DependencyService and attaches OnDropUISuccessful and OnDropUIError straight away. Nothing detaches them. The platform payment handlers already follow a different pattern: they are attached in one method guarded by !isMakingPayment and detached in a matching method under the same guard. These look like the page's appearing and disappearing hooks. The Braintree service is resolved through DependencyService, which probably hands back a shared instance. If so, its event invocation lists keep old page instances alive, and each one runs its handler when a drop-in result arrives.

I'll move the Braintree subscriptions into the same appear and disappear pair as the platform payment ones, with += in the first and -= in the second, both inside the isMakingPayment check. The guard matters. While a payment is in progress the native drop-in UI can cover the page and cause a disappear. Skipping the unsubscribe in that case keeps the handlers live for the result. Skipping the subscribe on return avoids attaching them twice. I should confirm that isMakingPayment is cleared on both success and error, or the next appear will never resubscribe. A test should show that a drop-in result after leaving the page does not call its handler, and that one appear/disappear/appear cycle leads to exactly one handler call.